Vehicles on a trade route do not load cargo the way players expect. The waypoint-handling system picks up any transporter that has a route, so loading is not tied to the vehicle actually reaching its stop, and a vehicle that is waiting because it cannot reach its next stop is still handled. What is wanted is this: a vehicle takes its stop's cargo from that zone's inventory only once it has arrived, and after that, while waiting, its load stays as it is. The tests should cover this and should not assume an empty vehicle.

The system that deals with a vehicle's new waypoint selects entities through filter_newWaypoint. Today that filter requires only the trade route, path, transform and slot-inventory components, plus the vehicle and transporter tags. It excludes only pending deletion and a missing navmesh. Nothing in it says the vehicle has reached its path target. So as long as a vehicle has a route, the waypoint logic, loading included, can run while the vehicle is still driving. Nothing excludes a vehicle carrying UnitTags.TradeRoutePausedTag either, so a vehicle parked because it has no reachable next stop can still be picked up again and again.

The fix I prefer is to tighten the filter rather than add checks inside Run. Requiring MWATags.PATH_TARGET_REACHED ties loading to arrival, and adding TradeRoutePausedTag to the excluded tags keeps waiting vehicles out. Putting both conditions in the filter means the system never visits these entities, and it keeps the rule in one place next to the existing tag conditions. Checking them per entity inside Run would work too, but it repeats what the ECS filter already does cheaply. I still need to look at how PATH_TARGET_REACHED is set and cleared, so that a vehicle does not match the filter again on a later frame at the same stop.

For the test, I want a route built directly through SaveTradeRoute. It has two waypoints: zone 0 with an input of 20 water, and zone 1 with nothing. The bus is attached, and the route has to pass IsTradeRouteValid. After StartTradeRoute and two frames, slot 0 must still be empty, which pins "nothing before arrival". Then, within 30 seconds, slot 0 must reach exactly 20 and hold water. Zone 0's water should drop by about that much. I allow a range from inZone − 25 to inZone − 20, because other consumption in the zone may happen meanwhile, probably. Zone 1 has no landing stage, so the bus should then get the paused tag. After 300 more frames the load must still be 20, which pins that a paused vehicle is not processed again. The test finishes with StopTradeRoute.

That new test leaves the bus holding 20 water, which affects the existing error-route test. It currently asserts that slot 0 is 0 after 600 frames, and that only holds if the bus starts empty. Instead, I read the slot before creating the broken route and assert that the amount is unchanged afterwards. That states what really matters: the vehicle drives to the stop and loads nothing. It also makes the test independent of the order tests run in. The new List usage needs System.Collections.Generic.

Both tests still end with NoErrors(errorsBefore), so I would notice any log errors caused by the filter change. Other systems that rely on the new-waypoint system firing before arrival could break. I need to check for those, for example anything that relies on the waypoint being advanced right after StartTradeRoute.